When a scanned UDI carries a link in AI 91 (for example "91https://…"), the colon in the link is taken as a prefix separator and the code is cut to a fragment. The full scan should be kept, and prefixed scans should keep everything after the prefix.

Today, any scan containing a colon is replaced with `Code.Split(':')[1]`. That keeps only the text between the first and second colon. A GS1 string whose AI 91 holds a link therefore loses everything before "//" and everything after any later colon. The parser then sees garbage, or the text box and preview show the wrong code. Even a true "X:payload" scan is cut short when the payload itself has a colon. I'll skip stripping when the first colon is the one that opens "://". Otherwise I'll split with a count of 2, so everything after the first colon survives. If no "://" exists, `IndexOf` gives -1, which never equals the first colon's index, so ordinary prefixes still strip. A prefix in front of a link still strips correctly.

The same stripping logic appears in several other forms, and they need the identical fix and updated comments so behaviour stays consistent. A test should scan a GS-separated code ending in an AI 91 link. It should then assert that the UDI text box holds the whole string unchanged.